Toggling a binding to double tap in the Key Bindings tab does not last. The chip shows it, but once the view is rebuilt from the profile (for example after reopening or refreshing it), the double-tap mode is gone. Toggling should be recorded in the profile so every rebuilt view shows it.

Today DoubleTapCommand only flips the view model's own DoubleTap flag. The underlying actionRebind, which is what the profile holds, is never touched. Any view rebuilt from the profile therefore reads the old activation mode and shows the binding as a single tap again. The toggle lives only as long as that one chip does. I want the toggle to write through to actionRebind.ActivationMode: "double_tap" when the flag turns on, an empty string when it turns off. Updating the model at the toggle keeps the model the single source of truth. Patching each rebuild path would be the alternative, and I'd rather not. The isNotDefault guard stays, so default bindings still can't be toggled.

Clearing the mode to "" assumes no other activation mode needs keeping. That needs checking: a rebind that had some other mode would lose it on toggle-off. I also need to confirm that the loader maps "double_tap" back to DoubleTap when chips are built. A test should toggle a chip, rebuild the bindings from the profile, and check that the mark survives, for example through AllChips' "(2)" marker. A second toggle should clear it.